Two test classes, the puzzle tests and the Scene1 tests, each build the same clock setup for a timed level: clock button, needle and filler images with an empty fill, and hidden fade, win and tryagain objects. The duplicated block should live in one shared place so both stay in step.

Right now PuzzleTests and Scene1Tests each create clock with a Button, needle and filler with Images, and set the filler's fillAmount to 0. They then deactivate clock, fade, win and tryagain in a foreach. The puzleNextBtn component and the scene-one script have different types but expose the same field names. I want one helper on Stage that takes the level object and fills those fields. Taking it as dynamic avoids needing a shared interface or base class for the two script types. The cost is that a misspelled field only fails at runtime, which a test run would catch quickly. The foreach has to declare an explicit GameObject array, because with dynamic elements an implicitly typed array would not be typed as GameObject.

The Stage file needs UnityEngine.UI for Button and Image. PuzzleTests can probably drop that using afterwards, but Scene1Tests should be checked for other Image or Button uses before its using is touched. Both setups then call the helper. Their existing tests should still pass unchanged. They show the extraction kept the initial state: the filler starts empty, and clock, fade, win and tryagain start inactive.